The group-info collector converts a group's attribute flags to text through a private helper whose name ends in a stray "1". The name suggests a second variant that doesn't exist and makes the code harder to read. The helper should carry a plain, accurate name, and behaviour must not change.

When the collector fills each group record, it sets `Attribute` by calling `GetAttributeString1` on `grpi2_attributes`. The helper walks every value of `Vanara.PInvoke.AdvApi32.GroupAttributes`. Per its doc comment, it joins the names of all flags fully contained in the attributes, comma separated, and a zero-valued member always matches. The trailing "1" has no clear meaning. It reads like a leftover from trying out alternatives, and it invites someone to hunt for a `GetAttributeString` or a "2" that isn't there.

I'm renaming it to `GetAttributeString` and updating the one call site in the record initializer. The method is private, so nothing outside this class can depend on the name. I'll still search the file for other references before building. The body stays as it is, including the zero-valued-member behaviour the comment warns about. Fixing that would be a separate change. Because the output doesn't change, any existing test on the attribute string should pass unchanged. A useful test pins a known flag combination to its expected comma-separated text.